The minigame scripts deriving from MGCP_BASE do not compile. The spelling game (MGCP_Deletrea) and its siblings (Connect, Fotografia, Logica, Siluetas) mark their helper methods, such as createNewQuestion, CrearSets, LoadSprites, SetLetras, RandomizeArray, InArray, InArrayStr and PrintArraySets, as overrides. The compiler probably finds no matching virtual or abstract member to override. The project needs to build again so the games can run. Each game should keep its current question, set-building and sprite logic unchanged, and a later subclass should still be able to replace these methods.

Each of these MGCP_BASE subclasses declares its game helpers with the override modifier. That only compiles if the base class has a virtual, abstract or override member with exactly the same signature. The errors suggest MGCP_BASE does not. I still need to open the base class and confirm which members it actually declares. The signatures also differ from game to game. Deletrea has a parameterless LoadSprites returning void. Connect's takes an int array and returns Sprite[]. Logica's takes a UnityScript Array. Siluetas adds GetImagesSet and ObtenerSet, which the others lack. So the override keywords cannot all refer to one shared base declaration.

Adding matching virtual stubs to MGCP_BASE would mean inventing one signature per method, and LoadSprites cannot satisfy all three variants. It would also push game-specific helpers into the base class. I prefer to make each subclass's methods the root of its own virtual chain by changing override to virtual. The bodies stay exactly as they are. Calls inside each class resolve to the same code as before. Future subclasses of a specific game can still override them. In Deletrea this covers createNewQuestion, CrearSets, LoadSprites, MarcarPendientes, SetLetras, RandomizeArray, InArray, InArrayStr and PrintArraySets. The other games need the same change for their own helper sets.

One edge case matters here. If MGCP_BASE turns out to declare any of these names as virtual with the same signature, a plain virtual in the subclass hides it. The compiler would warn, and a call made through an MGCP_BASE reference would then run the base version. Before settling on virtual for each method, I need to check the base class and any code that calls these helpers through a base reference. Where a real base member exists, that method should stay an override. There are further subclasses of MGCP_BASE in the project, so I need to sweep them for the same mismatched modifiers.

The main test is that the whole project compiles. The compiler should report no "no suitable method found to override" errors, and no hiding warnings on these members. In play, each game should still generate questions, build its sets, load its icon sprites and shuffle button contents as it does now. For Deletrea in particular, the button letters should still come from SetLetras after RandomizeArray.